The filter form takes the document type in its parameterized constructor, but it uses that value only to fill the status combo and then drops it. Whoever opens the filter cannot later ask which document type it was opened for. That value should be readable from the form after construction, so callers can act on it.

Right now the FormFilter constructor that takes parameters receives typDokladu. It clears cmbStav's items and branches on the value, for example when it is TypDokladu.TranzitniAle_T1. It never stores the value, so the form keeps no record of the type once construction finishes. The parameterless constructor never receives a type at all. The fix is simple: keep a private field, assign it from the parameter in that constructor, and expose it through a read-only accessor. I am using a getter method instead of a settable property because the type should only change through the constructor.

There is one edge case. If the form is built with the parameterless constructor, the field holds the enum's default value, and callers should not treat that as a real choice. I still need to check which callers will read it. A test should build the form with a given type and confirm the accessor returns that same type.